In GameProccesLogicS9, two methods declare local lists named `m_sprites`. The `m_` prefix is the project's convention for private fields, so these locals look like members and mislead anyone reading the fade logic in `ShowCases` and the spring animation. Along with similar naming cleanups elsewhere in the project, these locals should get ordinary local-variable names. Behaviour must stay exactly the same.

`ShowCases` builds a local `List<exSprite>` called `m_sprites`. It fills the list with the sprites under each case's `Base`, each case's `CloseState` sprite, and the passed-in `categoryPicture`. It then fades their alpha inside a `MotionHelper.ChangeLinear` callback. The method further down does the same with a fresh `m_sprites` list built from `c.Spring`'s child sprites. Both are plain locals, and the lambdas capture them. The `m_` prefix suggests a field, and a reader could wonder whether some state is shared between calls or between the two methods. It isn't: each call makes its own list.

I'll rename both to `sprites`. That matches how other locals in this code are named, and it follows the same convention fixes being made in other files, such as `p_storePosition` becoming `m_storePosition` for a field. Before renaming, I need to check that no field or other local named `sprites` already exists in these scopes, since one would cause shadowing or a compile clash. The loop variable inside is `sprite`, which is singular, so it doesn't collide. Every use must change together: the declaration, the `AddRange`/`Add` calls and the `foreach` inside the closure. Missing one would either fail to compile or, if a real `m_sprites` field exists, quietly bind to it. Nothing else in behaviour changes, so there is nothing new for a test to check beyond the fades still running.